When a tracked method's children report more time than the method itself (for example, parent 100 ms and children 120 ms), the method's exclusive time is currently reported as its full duration. That inflates self-time. Exclusive time should instead be zero in that case, since the method had no measurable time of its own.

In the finish routine the tracker sets EndTime, computes Duration as EndTime minus StartTime, and derives ExclusiveDuration. When ChildDuration is greater than Duration, it currently assigns the whole Duration as exclusive time. That avoids a negative value but attributes all of the parent's time to the parent itself, which is the opposite of what overlapping or over-counted child time implies. Clamping to TimeSpan.Zero is the natural floor: exclusive time can't be negative, and when children account for everything there is nothing left. Keeping the clamp at Duration is the alternative the current code suggests, but it misreports self-time.

The equality case (ChildDuration equal to Duration) already falls through to the subtraction and yields zero, so behaviour there is unchanged. The comment needs updating to match. Anything downstream that relied on exclusive time equalling duration in this situation, such as aggregation or expected values in existing tests, probably needs a look. A test should pin parent 100 ms with children 120 ms giving zero, plus the equal and normal cases.